Several public identifiers across the codebase are misspelled, for example `ShowWeatherMessage` (meaning "whether"), `CreateGetTTPRequest`, `ARG_ORERSEA`, `Eidtable` and the `BOLL_*` constants. These names mislead readers and make the APIs hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

In this file, `GenerateGUID` calls `NetworkUtility.CreateGetTTPRequest`. The collision-upgrade prompt calls `MessageBoxView.ShowWeatherMessage`, which is a confirm dialog, so "Whether" is the intended word. These are typos in the declared names. The fix is to rename the declarations to `CreateGetHTTPRequest` and `ShowWhetherMessage` and update every caller, not to add correctly spelled aliases. Aliases would leave two names for the same API. Other files need the same sweep, covering `ARG_OVERSEA`, the `Editable` property and the `BALL_*` constants.

For the ball constants I rename only the C# identifiers. Their string values stay as "boll_x" and so on, because the switch matches them against `hitObj.name`, and those object names probably come from assets. Renaming the values would break hit detection. Serialized or reflected references to renamed members still need a look. The test is a clean compile, and the dialogs and the request should behave exactly as before.